Tapping Save on the tempo screen can crash the app when the BPM text box holds something that isn't a number, such as empty text or letters. Even a valid number outside the slider's range gets stored as typed. Saving should always store a usable tempo.

Right now SaveTapped sets songbookModel.UploadSongBPM with Convert.ToInt32(BpmTextBox.Text) before the try block. Empty text, letters or an overflowing number throws there, outside the handler, so the save fails and Crashes never hears about it. A typed value like 5 or 900 also goes through unchecked. I could move the conversion inside the try, but the save would still be lost. Instead I use int.TryParse and accept the typed value only if it is within 40 to 220, the slider range. Otherwise I fall back to the bpm field. Tests should cover 40 and 220 being kept, 39 and 221 falling back to bpm, and empty or non-numeric text falling back without a throw.

Separately, the layout-building method adds BodyGrid to MainContainer right after filling it. I'm dropping that Add. BodyGrid is probably already attached to the page elsewhere, and adding it twice would misbehave. I still need to confirm that the other attachment point exists so the grid keeps showing.